The WinForms data-visualization sources carry a long block of using directives for namespaces they never use, mostly Infragistics.Portable.* plus UnitTestAPIBridge and Graphics.Brushes. The clutter hides real dependencies and warns noisily. The files should import only what they need and still compile unchanged.

This file imports System.Windows.Forms, Infragistics.Controls.Charts, Infragistics.Portable.Runtime, Infragistics.Shared and the _Ref alias. It also pulls in a set of Portable namespaces: Component, LimitControl, PropertyNotifications, Properties, Props, DataSources, MetaData and Events. On top of those come Infragistics.UnitTestAPIBridge and Infragistics.Graphics.Brushes. The same header appears in sibling files, probably stamped from a shared template. Other files carry their own unused or duplicated imports, so the cleanup is done across the set at once and not file by file.

I keep only the directives the code resolves against and leave the _Ref alias intact, because code probably refers to types through it. The danger is a type that quietly resolves through one of the dropped namespaces, such as an extension method or an ambiguous name. Removing the import would then break the build or bind to a different type. The check is a clean build of every target, with no new errors and no change in which types get resolved. No behavioral test is needed beyond the existing suite passing.